The ray-against-mesh surface hit is written out three times: in the design command's surface hit test, in the mesh surface snap, and in the block insert snap. Each copy picks the nearest triangle and prefers hits in front of the pick origin over hits behind it. The copies can drift apart, so a fix to one could leave the surface snap and the command placement disagreeing. There should be one shared implementation with the same behaviour everywhere.

Right now the command's hit test walks the surface indices in consecutive triples and stops when fewer than three remain. For each triangle it casts the pick ray forward, and if that misses it casts the reversed ray. It keeps the best hit: a forward hit beats a backward one, and otherwise the nearer one wins. It reports the hit point and the normal of that triangle. The mesh surface snap has an almost identical loop. SnapOnBlockInsert already has a private TryRayHitMesh whose doc comment describes the same rules: prefer hits along the ray over hits behind the origin, and ignore trailing indices that don't form a full triangle.

I'll make TryRayHitMesh internal and call it from both places rather than adding a new helper elsewhere. It already exists and already documents the contract, so promoting it is the smallest step. In the command I keep the out-parameter shape: return false on a miss, otherwise assign hitNormal from the returned triangle normal. The comment about trailing remainders and fewer than three indices stays true as long as the helper really ignores them, and I should confirm its loop bound does that. On a miss the helper sets hitPoint to default, which probably differs slightly from the old loop's assignments. Callers should only read it on true.

The snap caller now returns one PickPointData, with MatchDistance computed from the returned point. Tests should pin down forward-over-backward preference, nearest-wins among hits on the same side, the normal taken from the chosen triangle, and false or null for meshes with fewer than three indices.